The tests that check how the game's data tables refer to each other (items, shops and packs; dungeons, monsters and treasures; skills, talents and bot actions; recipes and condition groups; quests, rewards, events and story) all boot the whole client through CreateResource("CLIENT", true) just to reach the loaded tables. That ties each of them to the entire startup path, so a problem anywhere else in startup breaks tests that are only about table data. These tests should load just the table managers, filled from the same resources and in the same order as a real start, with the offline player characters. The existing assertions should stay the same.

Right now every table test begins with CreateResource("CLIENT", true) and then reaches the managers through fields on the returned Game_System_Manager: item_manager, shop_manager, dungeon_manager, condition_manager, story_manager and the rest. The assertions only read data that came from the XML tables, plus a little player-character state for the condition checks. The rest of what a full client start sets up is probably irrelevant to them, but it runs in every test anyway, and each test depends on all of it working.

I want a small builder that produces only the tables. It starts from a clean slate with Engine.Reset() and PlayerPrefs.DeleteAll(). It makes a root object named Game_System_Manager with a Load_Resource_Manager on it, and for each table it loads "Load_Resource_" plus the table name and reads it back with Get_XmlValue. Each manager goes on its own child object. I fill them in the same order Create_Resource uses, because some managers probably look up earlier ones while they parse. Player characters have to come after items, skills, talents and conditions. The conditions manager needs its groups loaded right after its plain conditions. If I reorder anything, lookups could quietly find nothing.

The loaders and the create methods are coroutines. Rather than wait on a scheduler, I drain each one synchronously: call MoveNext until it ends, and recurse whenever the current value is itself an IEnumerator, so nested coroutines also finish. Anything else a routine yields, such as null or a wait object, is just stepped past. That is fine for parsing, but if a routine really needs time to pass, it will not get it here. Story playback is the one place that advances over time, and that test already drives it with Engine.RunUntil after the tables are built. For players I call createAndAddPlayerCharacterToListWithXml_WithWait, so the offline characters exist and GetCurrentPlayerCharacter still returns the warrior the condition test expects.

Some managers are not driven by a table, or need wiring the full start would normally do. StatusEffectManager needs its _prototype and _prototype_status objects, a StatusManager in statusManager, and an empty _list before it parses. InventoryManager needs an InventoryItem prototype. LearnedSkillManager and LearnedTalentManager only need to exist as children, probably because other managers or the characters look for them. If I leave any of these out, it probably shows up later as a null reference during parsing.

In the tests, the Game_System_Manager fields give way to a small generic lookup on the root, GetComponentInChildren<T>(). This works because each manager type sits on exactly one child. Beyond the setup line, each test only changes how it reaches each manager. Treating the root as a plain GameObject also means none of these tests touches Game_System_Manager's own startup anymore.

The assertions themselves stay as they are, and they are what pins the behaviour. The sword's conditions and status effect, the shop level and the material shop checks, the item pack that is present at Home but missing at Gold, dungeon stages whose ids match their groups and whose monsters and treasures resolve, the skill and talent chains for each job, recipe lookup through condition groups, the unmet-condition messages, and the quest reward, event type and story run. If all of these pass against the reduced setup, it shows the tables alone are enough and that the loading order matches the real start.